The purchase form's code reaches its data views, form state and controls through short, unclear names such as cpy, csx, cqc, cqb, cso and csk, which only forward to the designer's real members. Reading the quantity, discount and totals logic means keeping a private translation table in your head, and comments are written in the same cryptic names. The form's code should refer to these members by their meaningful names (dvDetail, dvHeader, mbNewRecord, mbEditRecord, cboRef, tabHeaderArea and so on), with the form behaving exactly as it does now.

Right now the form's logic talks to its members through a layer of forwarding properties. cpy forwards to dvDetail, cqc to mbNewRecord, cqb to mbEditRecord, cqr and cqq to initialWidth and initialHeight, and cqt computes the binding position of cpy. In this file the detail and header views are read as cpy and csx, the reference combo as cso, the tab control as csk, the grid as cwz, the date pickers as cvr and cvq, and the menu items as czc and czd. Nothing is broken at runtime; the cost is that every handler, from QuantityColumn_Validated to ApplyDiscount, has to be decoded before it can be reasoned about.

The need is readability, and the fix I want is to use the real member names directly rather than add better-named aliases on top, or write comments explaining the short names. A second layer of names would keep the indirection and leave two ways to refer to each member. The forwarders that this file and the totals file stop needing (cpy, cqb, cqc, cqq, cqr) can go from the declarations. cqt stays for now but should read BindingContext[dvDetail] directly. Some forwarders that are not read here, such as cqh, cqv and the pszAccount ones, can probably go as well, but I still need to check that no other part of the form uses them.

Because these are pure renames of the same objects, the behaviour must not move. BindingContext[dvDetail] is the same currency manager that BindingContext[cpy] returned, so positions, Current and EndEdit calls act on the same rows. cpy had a setter, but I find no assignments through it in this file, so dropping it changes nothing here. The read-only flags cqc and cqb were only ever read, so reading mbNewRecord and mbEditRecord directly is equivalent. I am not touching quirks such as the reader loop writing each row into the same current header row, or CustomDrawCell taking CFTYPE from the focused position; those are separate questions and belong in their own change.

The comments need the same treatment, since several describe behaviour in the old names: the header-row note in the reader loop, the number-dialog notes, the resize note about the tab control, the CustomDrawCell note, and the summaries on QuantityColumn_Validated and ApplyDiscount. I'll rewrite those to the new names without changing what they claim. Names whose meaning I haven't confirmed, such as cqe, cqj, czq, dbn and cxa, stay as they are for now rather than being guessed at.

Other parts of the form must move in step. The totals calculation uses cpy, csx and ctd, so it switches to dvDetail, dvHeader and chkTaxOnTotal. The declarations file loses the removed forwarders, and its comment listing the tab control's names should mention tabHeaderArea instead of csk. Any remaining reference to a removed forwarder will fail to compile, which conveniently catches anything I miss. I still need to search the rest of the form for csx, cso, csk and the others before deleting their declarations.

For verification, a clean build is the first gate. Beyond that, a test should pin down that the form behaves identically: loading a record fills the grid and header, editing a quantity recomputes Dif as Price times (Quantity minus Cmpprice) with the same rounding, typing a discount that no longer matches the stored percentage clears DISCOUNTPERCENTAGE, the date range still extends to the end of the last day, and the last and missing number dialogs only fill cboRef when mbNewRecord is set.